In HaulerRuntime, the loop counters in candidate generation and in the people enumeration are named `candidateItem` and `item`, but they hold integer positions, not items. That misleads anyone reading or reviewing the code, especially next to `HaulingDocument.CandidateIndex`. The counters should be named as the indices they are, and behaviour must stay exactly the same.

The candidate-filling loop runs from `crew.Candidates.Count` up to below 6. Its counter feeds `HaulingDocument.CandidateIndex(crew.Slot, ...)` to build the identity, and it also picks the skill band through `candidateItem % 3 + 1`. The people iterator walks `manager.database.People` by position and yields `people[item]`. In both places the name "item" suggests an element, yet the value is an integer position. The mismatch is most jarring where `candidateItem` is passed to a method literally called `CandidateIndex`. I'm renaming them to `candidateIndex` and `index`.

This is a pure local rename. The loop bounds, the identity derivation via `id.Substring(8, 8)`, the offset modulo `candidates.Length`, and the band clamp to `skill.LevelCount - 1` are all untouched. The only thing to check is that `candidateIndex` doesn't collide with another local or field of the same name in that method's scope. A clash with a field would only shadow it, but a clash with another local would not compile, so a quick look is worthwhile. No callers or other files are affected. Existing tests over generated candidate ids and bands should pass unchanged, and no new test is needed.